Dragging C++ source files onto the main window's source box has no automated coverage. Dropping a single file should load its text as the original code and convert it straight away, while dropping more than one file at once should be refused and leave the source empty. I want a test that pins both behaviours down so regressions in the drop handling get caught.

The drop behaviour lives in frmMain's private txtSourceCode_DragDrop handler. It reads the FileDrop list from the event's data, accepts only one file, loads that file into the original code and then converts it. No test reaches that handler. Simulating a real drag in a unit test is impractical, so I call the handler through reflection. I build DragEventArgs around a DataObject carrying DataFormats.FileDrop and pass a null sender, which the handler probably does not use. Making the handler public only for a test would change the form's surface for no real gain, so reflection is the lighter choice.

For the test, I write a small C++ function to a uniquely named temp .cpp file. I set the startup flags the main window probably needs, start it through ProgramRun.StartMainWindow, and switch on Common.CommandLineMode, which probably keeps the refusal path from showing a blocking dialog. First I drop the same file twice and assert OriginalCode stays empty. Then I drop it once and assert OriginalCode contains the function body. I also assert ConvertedCode contains "this line could not be converted", which proves conversion actually ran rather than just loading the text.